The item window settings still fetch their localized text through the old `ResourceLookup` accessor. Sibling dialogs are being moved to a single resource lookup that is reached through `Renrano.Data.IO.Parts`, so this code falls out of step and probably stops building. Clearing the item window settings should keep showing the same confirmation and "settings saved" messages as before, resolved through the shared lookup.

Today `ClearSetting` asks for confirmation with a warning and OK/Cancel buttons. The text is `ConfirmClearSetting` formatted with the item window name joined to the setting menu label. Any answer other than OK, including closing the dialog, returns without touching anything. After clearing, it saves the web cache, reloads it, updates the action type and reports `SettingDataSaved` as information. All of these strings come from `ResourceLookup`, and `Renrano.Data.IO.Parts` is imported as a namespace. Two other dialogs now import `Parts` with `using static` and read keys through `LM`, so `Parts` is probably a type that exposes `LM`. I will do the same here rather than fully qualify each call as `Parts.LM` or add an alias for the old name. That keeps the file consistent with its siblings.

Only the import and the lookup prefix change. The confirmation flow, the OK-only check, the save/reload order and the caption types stay as they are. I still need to check that `LM` has the same keys: `Message.ConfirmClearSetting`, `Window.ItemWindow`, `Menus.Setting` and `Message.SettingDataSaved`. I also need to check for any other `ResourceLookup` uses further down this file, and that the static import does not bring in members that clash with names already used here. A test should show that Cancel leaves the settings untouched and that OK shows the same localized confirmation and completion text as before.